The inventory screens each reach the player's item data under a different name. The inventory popup uses InventoryManager, the power-core popup uses InventoryHelper, and the booster popup goes through an alias called Scoreboard. All three ask the same questions: how many of an item the player owns, and whether it is newly acquired. With three names, it is hard to tell that the screens share one source of truth, and easy to update one screen and miss the others. I want every inventory-related screen to query owned counts and "new" flags through a single, clearly named access point, with no change in behaviour.

In this popup, five calls go to InventoryManager. ItemCount fills each consumable's quantity when a network user exists, and the same count guards the two power-core slot checks near the bottom, which need a count above 0. IsNewlyAcquired drives each card's IsNew property. MarkNewlyAcquired(uid, false) clears the flag when a card is clicked. The sibling screens call the same three operations, but through InventoryHelper in the power-core popup and a Scoreboard alias in the booster popup. Scoreboard is an unclear name for inventory lookups. Because the screens use different names, nobody can see that they share one source, and I can't be sure they all agree.

I'll point every call site at one PlayerInventory entry point, which also exposes the Consumables, Boosters and PowerCores listings that the main inventory screen caches. I could keep InventoryManager and have the other screens adopt it. But that name doesn't say whose inventory it is, and a single name that describes the player's inventory is clearer than picking one of the existing three. I'm leaving call shapes and arguments exactly as they are, so this file only swaps the receiver. In the booster popup, the Scoreboard alias has no remaining use once its calls move, so its using line goes.

Behaviour here has to stay the same. With netUser null, quantity is still 0. Outside a match, unowned items still list because of the `quantity > 0 || !isInGame` check. The two power-core index lookups still fall through to -1 unless the bot UID is in the Bot section, the item is in the PowerCores section, and the count is positive. Other files change as well, and I still need to search the project for any remaining references to InventoryManager, InventoryHelper or the Cg alias. I also need to confirm that PlayerInventory's ItemCount and newly-acquired bookkeeping really return what the old entry points returned. That is probably the same underlying store, but it needs checking.

A test should check several things. ItemCount returns the owned count for owned items and 0 for unowned ones. MarkNewlyAcquired(uid, false) makes IsNewlyAcquired report false afterwards, and the popup's IsNew property follows. In a match only owned consumables appear, while outside one unowned ones appear as well. The power-core slot check refuses an item the player has none of.